When a fight is shown on screen, the damage numbers appear over the wrong fighter. A hit on one side pops up above the other side's gauge. Each damage number should appear over the gauge of the combatant that actually took the hit, so players can follow the fight.

In Combat, the damage display branches on isAttacker. When it is true, the code calls mForm.ShowMonsterDamage; otherwise it calls ShowUnitDamage. The form's gauges are not arranged the way those names suggest. The slot called mUnitHp sits under the monster and tracks the enemy's morale, while mMonsterHp tracks the allied unit. So the popup lands over the opposite combatant. The smallest fix is to swap the two calls in that branch so the text follows the gauge layout. I prefer that to renaming or re-laying out the BattleForm fields, because other code that fills those gauges probably depends on the current arrangement and would need a look first.

The existing KingdomTurnTests fight only checks morale and never builds the form. I'll switch it to the Combat constructor that opens the display, passing Point.Empty, the two fighters and 1. The test should read mForm and the two HP fields through Play.Field and check that mUnitHp equals the enemy's morale and mMonsterHp equals the ally's. That pins the gauge-to-combatant mapping the swapped calls rely on. It then calls CloseDisplay so the form doesn't leak into later tests.